The stock-in forms set the warehouse combo `cb_仓库` with explicit `(object)` casts that add nothing and clutter the code. Please tidy these assignments in this form and the matching purchase-in form, keeping warehouse preselection working exactly as it does now.

Today the form preselects a warehouse in two places. In 连锁模式 with a non-zero `Frame.global_Set.LimitLibID`, it assigns that ID to `cb_仓库.SelectedValue`. When `_oPiaoIn.LibID > 0`, it assigns that ID instead. Both assignments wrap the int in `(object)`. `SelectedValue` is already typed as object, so the int boxes implicitly and the cast is pure noise. Dropping it produces the same boxed int, so whatever comparison the combo makes against its value member gives the same result as before.

The purchase-in form has the same pattern for `LimitLibID` and for the `defaultLibID` read from `biz_Set`, so I clean it up in the same pass. I leave the surrounding logic alone: the conditions, their order, and the copy of `cb_仓库.Text` into `txt_仓库`.

If the bound value column were ever something other than int, the old cast would not have fixed that mismatch either, so nothing is lost. A test should check that the combo and `txt_仓库` still show the expected warehouse in each of these cases: the chain-limit case, an existing slip's `LibID`, and the purchase-in default warehouse.